The bin-transfer merge combines transfers that are actually different. It matches them on the from-bin and to-bin run together, so "A1"→"B2" and "A"→"1B2" look identical. The second transfer's quantity is then added to the first, and a real transfer disappears. Transfers should merge only when both the from-bin and the to-bin match after trimming and upper-casing. Wrong merges move stock between the wrong bins.

The loop over m_Bins looks up and adds each ItemBinTransfer in itmTempCol. The key is FromBinNumber.Trim.ToUpper concatenated directly with ToBinNumber.Trim.ToUpper. When the key is new, the transfer is stored. When the key already exists, the transfer is looked up by that key and its Quantity is added, and the setter rounds the sum. Because nothing marks where the from-bin ends, any two pairs whose texts join into the same string share a key. For example, "A1" with "B2" and "A" with "1B2" both become "A1B2", and the second transfer is silently folded into the first.

I want a delimiter between the two parts of the key, using a character that a bin number cannot reasonably contain. A tab works well. Trim already strips whitespace from the ends of each bin number, and an embedded tab inside a bin code is very unlikely. I prefer this to keying on nested collections or building a composite object, because the keyed Collection is already the structure used here and only the key string needs fixing. The same key expression appears in three places: the Contains check, the Add, and the lookup that fetches itmTmp. All three must build the key the same way, or the lookup fails or finds nothing. The doc comment should also say that the key contains a tab.

Tests should cover both directions. "A1"→"B2" and "A"→"1B2" must stay as two entries with their own quantities. The documented example, "A1"→"B2" 4 plus " a1"→"b2 " 1, must still merge into one 5. First-appearance order must be kept, and a Nothing bin number must still throw, since Trim is still called on it.